The local variable names in the hand-indicator setup of ForceTweenToMid no longer describe what they hold. `bottomOfSky` is really the piece's centre, `topRight` is a start point to the right and below centre, `rightOfSky` is actually left of the piece, and `iphoneOutOfScreen` is simply below the piece. Anyone reading or tuning the hand animation's start and end points is misled by these names. Please rename them so each one says where the point sits relative to the piece. The hand indicator's computed positions and behaviour must not change.

The setup code instantiates the HandIndicator prefab and adds a HandIndicator component. It then derives five positions from this piece's renderer bounds and the hand's own bounds. The base point is the piece's transform position with z pushed to the renderer's max z, and it is stored as centerPosition. From it, one point is offset one hand width past the right edge and lowered by 0.36 of the hand's height. That point is startPosition1 and also the hand's initial position. A mirrored point one hand width past the left edge is endPosition1. A point one hand height below the piece's min y, shifted right by 0.26 of the hand width, is endPosition2. A point half a hand height above max y, with the same shift, is startPosition2.

The names fight the geometry, and that is the problem. `bottomOfSky` holds the centre, not a bottom. `topRight` sits below centre, so it is not a top. `rightOfSky` is built from bounds.min.x minus a hand width, so it is on the left. `iphoneOutOfScreen` carries a device name that has nothing to do with what it computes, which is a point below the piece. The existing comments already describe the points correctly ("one hand width past this piece's right edge", "past its left edge"), so the names contradict the comments right beside them.

I'll give each point a name that matches both its position and its role. The base becomes `centre`, which fits its use as centerPosition. The right-hand start becomes `rightStart`, pairing with startPosition1. The left-hand end becomes `leftEnd`, pairing with endPosition1. The low point becomes `bottomOutOfScreen`, which mirrors the existing `topOutOfScreen`. `topOutOfScreen` is already accurate, so it keeps its name; only its seed value switches from the old base variable to `centre`. I considered renaming the HandIndicator fields too, such as startPosition1 and endPosition2. Those are public members on another component and may be referenced elsewhere, so I'm leaving them alone and keeping this to locals.

Nothing numeric changes. The 0.36, 0.26 and 0.5 factors stay, as do the renderQueue of 31020, the order of assignments, and which bounds feed each coordinate. One subtlety: every derived point copies `centre` by value, since Vector3 is a struct. Later edits to one point therefore can't leak into another, just as before. I must also replace every use of each old name in the method. In particular, the base variable is read in five places, including the final centerPosition assignment. Missing one would either fail to compile or silently reference the wrong point if a similar name remained.

No other code file needs touching, because the variables are local to this method. The comments stay valid as written. They describe positions in terms of the piece's edges rather than the old names, so they now line up with the identifiers.

A test, or a quick manual check in the scene, should pin down that all five values reaching the HandIndicator are unchanged. That means centerPosition, startPosition1 and the initial hand position, endPosition1, startPosition2, and endPosition2 all match what was computed before for a given piece and hand size. It should also confirm that the point assigned to endPosition1 has an x below the piece's bounds.min.x, so the new "left" name is verifiably correct.